The deep-link handling activity in the Android app carries some clutter. In OnCreate it pulls the intent, action and data into locals that nothing uses. The intent that relaunches MainActivity is named as if it were a picker intent. I want this tidied so the link-routing code reads clearly and is easier to maintain. There should be no change in how links are matched or how MainActivity is started.

Right after base.OnCreate, OnCreate assigns this.Intent, Intent?.Action and Intent?.Data to locals called intent, action and data. The matching check below reads Intent?.Data directly and lower-cases it, so the three locals are dead. I'll delete them rather than switch the check over to them. The check already handles a null Intent or Data through the null-conditionals, and keeping it as it is leaves the matching untouched. Further down, both branches on AndroidHelpers._mainActivity build an Intent for MainActivity named pickIntent. Nothing is being picked here, so I'll rename it to mainIntent in both branches.

The flags stay the same: NewTask and ClearTop when no main activity exists, plus ClearTask when one is already running. So do the StartActivity calls. Each rename sits in its own block scope, so the shared name doesn't clash. This is a pure cleanup, and no other file needs to change. A test is still worth having: it should check that a link containing "/bravavel?article" is recognised whatever its case, and that each _mainActivity state starts MainActivity with the expected flags.